The Flappy Bird leaderboard scroll view sets up its content rectangle with an x origin written as the odd-looking literal "000". Readers may pause over it or wonder whether it was meant as a padded or different value. It should read as a plain zero, with the layout unchanged.

In the Flappy Bird leaderboard drawing code, windowContentRect_Flappy_Bird is built as a Rect with x written as 000, y 0, width 695 and height 475+800. This rect is then passed to GUI.BeginScrollView together with windowRect_Flappy_Bird and scrollPosition_Flappy_Bird. In C#, 000 is just the integer zero, so the current layout is already correct. The only problem is readability: the triple zero looks like a leftover or a typo and invites a second look.

I'm writing the x origin as 0 and leaving the width, height and the BeginScrollView call alone. Scroll behaviour stays exactly the same. The comment above notes that the content height leaves rows with index 12 or higher unreachable. That is a real issue, but it is separate and still needs its own look. No test is needed beyond checking that the leaderboard scroll view renders and scrolls as it does now.